In the registry access code, GetProxyType and GetProxyPort hold the raw registry read in a local named `temp`. That name says nothing about what the variable holds, which makes both getters harder to read. Rename it so it says it holds the stored registry value. Behaviour must stay exactly as it is today.

Both getters call localMachineRoot.GetInteger with a key from RalnonoServerRegistryKeys and keep the nullable result in `temp`. GetProxyType starts with a null ProxyType? and casts any stored integer straight to ProxyType, with no range check. GetProxyPort maps a stored 0 to null, the same as an absent value, and returns any other value unchanged. The surrounding comments explain these rules, but `temp` hides that the variable is the raw stored value they are talking about. I'm renaming it to `storedValue` so each comment reads directly against the variable it describes.

This is a rename only. The null start, the unchecked cast and the zero-to-null rule all stay as they are. Because `temp` is local to each method, no callers are affected. Since this file's behaviour stays the same, no new test is needed here. Any existing tests should still show that a stored 0 port reads back as null, that 8080 reads back as 8080, and that an out-of-range proxy type integer comes through unchanged. Other getters in the file may use the same `temp` pattern and probably deserve the same rename, but that still needs a look.